The startup-entry scan opens the Run and RunOnce registry keys under HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER. It closes each key only on one inner path, so other paths leave keys open. Repeated scans then leak handles. Each opened key should be closed every time.

Each of the four regions has the same shape. An outer If around an opened key (Run, Run1, RunOnce, RunOnce1) contains an inner If that loops over the entries, resets i to 0 and then calls Close. The call sits inside that inner If, so when the inner condition is false the key is never closed. I haven't pinned down exactly what the inner test checks, probably whether the key has any values. If so, an empty Run key is the common case that leaks, and repeated scans pile up open handles.

The smallest fix is to move each Close call out one level, to the end of the outer If. That keeps it behind whatever guard the outer condition gives (probably a check that the key opened), so I don't risk calling Close on Nothing. A Using block or Try/Finally would also cover exceptions thrown inside the loop. That is a larger restructuring of four near-identical blocks, and I'm leaving it for now. A test should scan with a key that exists but fails the inner condition, and with one that passes it. In both cases the key should be closed afterwards.